In the per-visit travel-time calculation, the combined outward-plus-return figure is built through a throwaway local that holds the outward minutes for a single line. It reads as if the two legs were handled separately. Tidy this so the accumulation is obvious. The result must not change: outward (status 3 minus 2) plus return (status 7 minus 6) per visit.

Right now `dojazd` takes the outward span in minutes, the status 3 event time minus the status 2 event time. That value is copied into `dojazdIn`, and then `dojazd` is reassigned as `dojazdIn` plus the minutes of the status 7 minus status 6 span. The copy does nothing. Between the two assignments, only `czasPowrotu` is computed, and that computation never touches `dojazd`. So a compound `+=` on `dojazd` gives the same value, and one less name sits in the loop body. The comment about 20 out plus 25 back making 45 still fits as written. It's the same kind of cleanup as the redundant initialisations and casts being removed elsewhere.

After that, `dojazd` flows into `dojazdTotal` just as before, and `miejsce` is left alone. Edge cases keep their current behaviour. If a status event is missing, `FirstOrDefault` gives a default `DateTime`, and the subtraction yields a very large or negative span. Nothing guards against that today, and this change adds no guard either. A test should pin the sum for a visit with known status 2, 3, 6 and 7 times, for example 20 plus 25 giving 45. It should also check that `dojazdTotal` accumulates across several visits.